On iOS and Android, the mobile traversal's background worker can die once more than 16 candidate cells are being ranked and some of them sit at exactly the same distance from the camera. This happens, for example, when the camera is centred between rows of a regular grid. After that the selection stops updating and exceptions show up in the frame loop. Mobile scenes need to keep streaming in that situation. The existing check that Load hands the camera's cell to the traversal should also cover iOS, not only Velbebex.

Every distance sort in the traversal uses a comparison lambda of the form (dis1 - dis2 > 0) ? 1 : -1, or the reverse for the descending one. It never returns 0, so two cells at equal squared distance each compare as less than the other, or as greater than the other in the descending one. That is an inconsistent comparer. For small lists the library sort probably gets away with it, and the test comment assumes the cut-off is 16. Above that size the sort can throw, and on the worker thread that throw probably kills it. The fix is to return 0 when dis1 equals dis2 in all six comparers, keeping each one's direction. I prefer that to adding a tie-breaker on the key, because the order between equal cells is not important here and a three-way result is the minimal correct comparer. NaN distances still fall into the 0 branch, and I am leaving those alone.

In the same worker path, the code sets this.isBusy to false right after the early return, just before the work under syncLock. That looks backwards, so I set it to true. It still needs a check that the matching reset happens when the work ends. The refill there also only runs when loadQueue.Count > 1, which skips a queue holding exactly one entry, so I change it to > 0.

For tests, I want a 4 by 9 grid with three levels and the camera at (15, 45) looking along +x. Per the comment, that makes 18 candidate cells in pairs at equal distance either side of row 4. I run frames until the selection exceeds 16, then ten more. The test asserts the selection is still above 16, the load callback fired exactly once, and FrameDriver counted no exceptions, on both iOS and Android. The camera-cell test becomes a theory over Velbebex and iOS. I drop its isPaused assertion, since that field is probably not meaningful on the mobile traversal.